In the garage, calling the engine, brake or steering upgrade once a part is already at its top level should do nothing. At present it is not handled cleanly. It can happen when the upgrade method is invoked directly even though the button is disabled, and the player has plenty of gold. The part's level and the player's gold should both stay as they are. The garage should not break when someone tries to buy past the last upgrade.

Each of UpgradeEngine, UpgradeBreaks and UpgradeSteering guards the purchase by comparing the car's current level, such as plCar.brakeUpgrade, against the Count of the matching price list in PlayerData. It then indexes that list with the level to read the price. The bound uses <=, so when the level equals Count the guard passes and the indexer reads one element past the end. That is an out-of-range access and not a refusal. With a zero-based list, the valid levels to buy from are 0 through Count minus 1. The fix is to make the comparison strict in all three methods. The && short-circuits, so the price lookup then never runs at the maximum. I'm tightening the existing guard rather than catching the exception or clamping the level, because the guard already expresses the intent. Only its bound is off by one.

Gold is deducted before the level rises, so nothing changes unless the guard passes. A test should raise Gold well above any price on a maxed part and call UpgradeBreaks directly on the Garage controller, bypassing the non-interactable button. It should then assert that the displayed brake level is unchanged and Gold is untouched. Engine and steering share the same pattern and would probably deserve the same check.